The drop guard in the tree view's drag-and-drop handler contains a condition that adds nothing, which makes the rule for accepted drops harder to read. It should be simplified, and its comment updated, without changing which drops are accepted or rejected.

The handler gets the dragged node `sournode` and the node under the cursor `tarnode`, then returns early if `tarnode` is null, equals `sournode`, has `sournode` as its parent, is deeper than `sournode`, or is more than one level above it. The parent test is redundant. A child of `sournode` always sits one level deeper, so `tarnode.Level > sournode.Level` already catches it. I drop that clause and keep the null check first, so the short-circuit still protects the later `Level` accesses. I rewrite the comment so it says the "own child" case falls under "deeper node" rather than being a separate rule.

Accepted behaviour should not change. A test should pin down that dropping onto the node's own child is still rejected, as are a drop onto empty space, onto itself, onto any deeper node, and two or more levels up. It should also show that a shot can still land on a scene or on a sibling shot, and that a scene cannot go under a shot.